In the bridge-rotation trigger handlers, the wheel's horizontal offset along the bridge is held in a variable called `y`. It is really an x-axis distance, so the name misleads anyone reading or tuning the bridge tilt math. It should be renamed so the code says what it means, and the bridge behaviour should stay exactly the same.

Both TriggerStay2D handlers in RotateBridge work the same way. The one on the left trigger measures from _LeftBridge to the wheel's x position. The one on the right trigger measures from the "LeftWheel" collider back to _RightBridge's x position. Each clamps that value to the range 0 to _BridgeHight, then computes _MaxAngle minus value/_BridgeHight times _MaxAngle. The result is applied as the z rotation of both bridge halves. The nearby comment already calls this quantity "the wheel's distance along the bridge." The local is still named `y`, which suggests a vertical coordinate. That is also confusing next to `_BridgeHight` being used as a horizontal span.

I'm renaming `y` to `distance` in both handlers so the name matches the comment. I'm not touching the arithmetic, the clamp bounds, the tag check, or the Euler call. I'm also not renaming `_BridgeHight` or `_MaxAngle`. They are probably serialized fields, so renaming them could drop the values set in the inspector. That risk would need its own look before anyone does it. Both lambdas get the same rename, so they stay consistent.

Because this is purely a rename, the rotation output should not change. The comment's example still holds: 4 units in gives 15 degrees, and 10 or more gives 0. A check could pin exactly those values at a few offsets, including values below 0 and above _BridgeHight.